Looking up a client's prize when no client has that id throws a NullReferenceException instead of returning nothing. Also, when saving a client's settings fails, the exception is swallowed and leaves no trace. The lookup should handle a missing client cleanly, and settings failures should be logged for diagnosis.

In GetClientePremios the query ends with SingleOrDefault() on the Cliente set and then reads .Premios straight off the result. When no client matches idCliente, that result is null and the property access throws. The method already returns null when premios is null, so the natural fix is a null-conditional before .Premios. A missing client then falls into the existing null return, just like a client with no prize, and callers need no change. I won't restructure the query, because the single operator is the smallest change. A test should ask for a nonexistent id and expect null back rather than an exception.

The settings-update method wraps its work, including UpdateTemNewsletter, in a try that catches every Exception and returns false with nothing recorded. I'll keep the boolean contract and the broad catch, but bind the exception and pass it to log.Error before returning false, so failures show up in the logs.